The field in the tools class that holds the game's res\maps\ folder is named _particleDirectoryMaps. That name suggests it belongs under the particles folder, but it points at maps, the parent of the skyboxes folder. Anyone reading the skybox toggle or the constructor's directory checks has to stop and work out which folder is meant. The field should have a name that says plainly it is the maps directory. Nothing the tool does should change: the same folders are checked, and skyboxes are renamed the same way.

Right now the constructor checks that wotinstall plus \res\maps\ exists. If it does, it stores that path in _particleDirectoryMaps; if not, it throws DirectoryNotFoundException. The same field is then used to read the skybox state. If maps\skyboxes\ exists, _isSkyBoxesEnabled is false; otherwise it is true. The toggle code moves skyboxes to 1skyboxes, or back again, inside that folder. The only problem is the name. It sits right beside _particleDirectory, so it reads as a particles subfolder, even though the doc comment already says it is the parent of skyboxes.

I'm renaming it to _mapsDirectory, which matches what it actually holds. I'm not adding a separate skyboxes path field. The code always combines the maps folder with either "skyboxes" or "1skyboxes", so keeping the parent folder is still the right thing to store. Every use has to change together: the assignment in the constructor, the Directory.Exists check, and both Directory.Move calls. The field is private, so I expect those to be all the references, but a quick search of the project will confirm it.

There is also a ProfileClass constructor whose parameters are called o and t. I'm renaming them to login and path, and using this. to assign the properties, in the same spirit.

Since no behaviour changes, a test only needs to confirm that the project still builds. It should also check that toggling skyboxes on a sample install still renames maps\skyboxes to maps\1skyboxes and back.